The output-target radio group on the output dialog base starts empty. Every derived dialog has to fill it with the output category values itself, and nothing is selected at first. The base should come populated with the category choices and have the first one selected, so derived dialogs no longer repeat that setup.

Right now the constructor docks m_RadioOutputType, hides it, hooks SelectedValueChanged to OnOutputCategoryChanged and adds it to Controls. The items are left to each derived class, which puts them into ItemList. The summary on RadioOutputType says as much. So the item setup is repeated in every subclass, and there is no selection until one is made. I want the base to call InitializeEnumValues<OutputCategoryType>() from TORMETO.BaseFramework, which means adding that using directive, and then set SelectedIndex to 0.

I do both before wiring the SelectedValueChanged handler, so the initial selection does not fire OnOutputCategoryChanged while the derived class is still being constructed. The property summary drops the remark that derived classes fill the items. The subclasses that currently add the items themselves still need a look, because they would probably add duplicates. A test should check that a new instance lists every OutputCategoryType value and has index 0 selected.